Across the GameEngine partial class, constants named for unrelated things (a background splash gap, a speed acceleration factor, a view-window speed) feed score multipliers, sound-effect IDs, sprite depths and a shadow colour. This is misleading and fragile: retuning any of them would silently change scoring, audio or rendering. Each use should carry its own plain value, with behaviour unchanged.

Right now the cube-clearing score passed to GameView.AddScore, and the number shown by FloatingTextManager, multiply by GAME_BACKGROUND_SPLASH_GAP. The background shadow block's blue channel uses SPEED_FACTOR_ACC. Other parts of the class reuse the same names for a PlaySE sound index, UI depths, fruit scores (VIEW_WINDOW_MOVE_INIT_SPEED plus a multiple of the splash gap) and an effect z-offset. None of these has anything to do with what the constant names say. They work only because the numbers happen to match. I'm replacing each site with the literal value the constant holds today, which I take to be 10, 0.1f and 100, rather than adding new well-named constants. The meanings differ at every site, so a single shared name would just recreate the coupling.

This has to cover every usage across the partial class files at once. If any is missed, it stays tied to an unrelated knob. I still need to check whether the constant definitions have any remaining legitimate users before touching them. Behaviour must not change. A test should pin that clearing cubeNem cubes adds cubeNem squared times scoreFactor times 10, that the floating text shows that same number, and that the shadow colour is (0, 0.5, 0.1, 0.75).